The custom query viewer in the RalbeRio.Query project no longer builds after the shared libraries were reorganised. Some names it refers to are gone or have moved: Cobra.Common, the RalbeRio.Query.UI and Grids namespaces, AldedexUser and the DataEntityTypeEnum member used to create the query. The name Avatar is also no longer resolved unambiguously. The viewer should compile against the current libraries and behave as before: load the configured query, check the user's right before each refill, and open the clicked avatar object.

When the viewer loads, it reads the custom query id from the wrapper properties and creates the query through RalbeRioQuery.CreateQuery, passing DataEntityTypeEnum.SHRep_LstType. Before each refill it asks AldedexUser.GetFuncRight whether the user has the right for the query's function space, and throws UnauthorizedAccessException if not. On an avatar click it calls Avatar.ShowAvatarObject. The file breaks because those names now resolve differently. Cobra.Common, System.Windows, RalbeRio.Query.UI and RalbeRio.Query.Grids are either no longer needed or probably bring in a second Avatar, so the short name becomes ambiguous.

I drop those usings and fully qualify the call as RalbeRio.Data.UI.Avatar.ShowAvatarObject. That matches how the sibling viewer form and the query builder forms now spell their calls, such as Avatar and ChangeLog under RalbeRio.Data.UI. Adding an alias would also work, but full qualification matches the neighbouring files and is clearer at the call site. The rights check moves to ContoUser.GetFuncRight, which the service query form already uses for the user id. CreateQuery gets the literal 2 instead of the enum member. Before I rely on that, I still need to confirm that 2 is the value SHRep_LstType had, and check whether a current enum member with that value should be used instead.

Other files in the module need the same kind of fixes: BindingSourceHelper and ChangeLog qualifications, and the renamed KeyTableTypeValue members. A test should pin down three things. A stored query id still loads the same query type. A user without the function right still gets the exception before the refill. Clicking a row with a non-zero AvatarId still opens the object, honouring ClientProfile.DefaultParallelDetails for the workspace update.